The title screen is not wired up correctly. It depends on namespaces and an event-type enum that are being dropped from the project. The server list is not fetched once the title UI finishes initialising. After the login server address is resolved, the game network layer's server IP and port are never filled in. So the title scene does not compile against the trimmed dependencies, and the connection target used by the rest of the game is left unset. The title screen should load its server list by itself and pass a usable game-server endpoint to the network layer.

The title class subscribes to connect, connect-error and logout through FOTEventDispatch keyed by GameEventType. It also imports Selrifen.Lbs and Selrifen.TianTi.Component.NetWork. The dispatcher is being rekeyed to EventType, and the same rename runs through LoginSystem, Launcher, ReconnectSystem, GameSetting and the other callers. So the four registration calls here have to switch to EventType.OnConnect, ConnectError and LoginOut. The two stale usings go too, since nothing in this class needs them any more. I keep the unregister-then-register pair for ConnectError, so re-entering the scene still does not stack duplicate ConnectError handlers. LoginSystem now broadcasts OnConnect and ConnectError itself after socket creation. That means these handlers get their events from the dispatcher instead of from the removed network namespace.

The initialisation path ends by activating SelriFenObj and hiding the login panel, but it never requests servers. I append a GetServerList() call there, at the end of initialisation, rather than relying on some external trigger, so the list is always requested when the title comes up.

In the server-info handler, Networker.Instance.IP and Port are set from the resolved addresses. I also set Network.serverIP by parsing Networker.Instance.IP, and set Network.serverPort from info.GsPort, so the game socket knows where to connect. One edge case: IPAddress.Parse runs after the branch that assigns IP, so it parses whatever IP already holds. That value must be a parseable address string or the parse throws, and this still needs a look. A test should check that after selecting a server, Network.serverIP matches Networker's IP and Network.serverPort equals GsPort. It should also check that logout still reaches the title handler through EventType.LoginOut.